The game is moving from FNA to MonoGame, and it no longer builds because it calls GamePad.GetGUIDEXT. MonoGame has no such method. That call is what tells us whether the first pad is a PlayStation controller, which decides the button mappings and glyphs. It also shows up in the debug log when a pad connects or the player index changes. The same short vendor/product string as before is needed, for example "4c05c405" for a PS4 pad, so the existing comparisons keep working unchanged.

Right now the input class calls GamePad.GetGUIDEXT(PlayerIndex.One) in the PlayStation check and compares the result to "4c05c405". The "gamepad player index set" and "gamepad connected" log lines also call it. The button-mapping setup in another file compares the same call against "4c05c405", "4c05cc09" and "4c05a00b". Under MonoGame none of this compiles. The nearest thing MonoGame offers is GamePadCapabilities.Identifier, which holds the whole SDL GUID as a string, not FNA's short hex of the vendor and product ids.

The cleanest fix is a small internal static GetGUIDEXT(PlayerIndex) on the input class that returns exactly what FNA returned, so every existing literal keeps matching. I parse Identifier with Guid.TryParse and return "" if it fails. That covers a missing pad, as FNA did, and avoids an exception on a null or odd identifier. Guid.ToByteArray reverses the byte order within the first three groups of the GUID string, so bytes 4–7 formatted with lowercase "x2" do not come out in the order the SDL GUID string was written. The lowercase matters because the callers use case-sensitive Equals. The other option would be to rewrite every comparison against the full Identifier or against vendor and product numbers. That touches more code and strays further from behaviour that is known to work.

The other callers change from GamePad.GetGUIDEXT to THInput.GetGUIDEXT. That is why the method is internal static and not private. A test should check that a known PS4 SDL GUID yields "4c05c405", that the result is lowercase, and that an empty or unparseable Identifier yields "". The PlayStation setting still wins ahead of the GUID check, and only PlayerIndex.One is compared, as before.